The CopyTo-style methods that copy colors out of this collection treat `length` as an end position instead of a count. With a nonzero sourceIndex they copy too few entries, or nothing at all. Callers expect exactly `length` entries read starting at sourceIndex, matching the usual array-copy convention, so partial copies currently lose data.

Both copy loops start sourceIndexTemp at sourceIndex and run while it is below `length`. The number of slots read is therefore length minus sourceIndex, not length. The comments even say so, which reads like the behaviour was documented rather than intended. When sourceIndex is zero it happens to work. When sourceIndex is nonzero the tail is silently cut short. When sourceIndex is at or past length, nothing is copied. The fix is to bound the loop at sourceIndex plus length in both methods and update the comments to match.

The first method skips null entries and compacts the rest, so it reads `length` entries but may write fewer. The second wraps every slot in a new ColorReplaceCommandColor and needs the destination to have room for all of them. Both are wrapped in try blocks, and reading past _colors now fails there, so it is worth checking that the callers pass valid ranges. A test should copy with a nonzero sourceIndex and assert that exactly `length` entries arrive in the right slots, plus one case with nulls for the compacting variant.